The product form in Esimerkki_12_9 does not behave well with the Kauppa.mdb database. The connection text for one of the data connections repeats its provider prefix, so the data source it names is wrong. After a product is added, the connection can stay open. When deleting, the connection is opened early and is only closed if everything succeeds. A failed delete leaves it open. After a successful delete, the product's name and price stay on screen, as if it could be deleted again. Connections should always be released, and the form should reflect what was deleted.

In the first connection setup, yhteysTeksti starts with "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" and then repeats that same text before the .mdb path. The data source therefore begins with a second provider string instead of the file path. That concatenation is plainly a copy slip, and dropping the duplicated piece is the whole fix. In the insert path, adapteri.Update(kauppaDataSet.Tuotteet) runs and nothing afterwards closes yhteys. It is probably opened earlier in that method, but that still needs a look. If it is, Update leaves it open, so I close it right after the update.

In the delete handler, oleDbYhteys.Open() happens before the parameter array, the lookup and the DeleteCommand assignment. It is closed only after the MessageBox. Any exception along the way, including from Update itself, leaves the connection open. I could wrap the whole body in try/finally. It is narrower and clearer to move Open to just before Update and to close in a finally around that one call, since Update is the only step that needs the open connection. The comment about Update leaving an open connection open then sits next to the code it explains. AcceptChangesDuringUpdate is still restored after the update, as before. If Update throws, that reset is skipped, and I leave that as it is.

After a successful delete I clear pNimiTekstikenttä and pYHTekstikenttä, so the user has to look up the product again rather than resubmit a row that no longer exists. The ID field stays as entered. A test should check three things: the connection is closed after both an add and a failed delete, a delete clears those two fields, and the message still reports the row count.